The skill-effect wrapper exposes its arrive and range info under unclear names (P413A, P4092), plus MB098 for the wrapped effect. It also forwards the ISkillEffect members through explicit implementations. Callers and readers can't tell what these are. The members should carry descriptive names that match the interface.

Right now the class keeps a private skillEffect. Its public properties P413A and P4092 return arrive and range info, and ISkillEffect.ArriveInfo and ISkillEffect.RangeInfo are implemented explicitly as one-line forwards to those same properties. MB098 simply returns skillEffect. The getter bodies are fine; the only problem is naming. The explicit forwarding exists just because the public names differ from the interface names. If I rename the public properties to ArriveInfo and RangeInfo, they satisfy ISkillEffect implicitly and the forwarders can go. MB098 becomes GetSkillEffect.

A sibling effect class that holds an AI_Battlefield has the same P4036/P40D4 pattern, so I'm renaming it the same way. That keeps both implementations uniform. Callers of the old names, probably in the projectile and fly-track classes, need updating. Those are already moving to Effect.RangeInfo, Caster, Target and TryRecordHit. Behaviour shouldn't change, so the checks that matter are that the project compiles and that interface calls return the same objects as before.